In the trial's command panel, pressing confirm on "ポインタ" while the panel is still opening or closing starts a close mid-animation and can leave the game in the wrong command state. Moving right onto a hidden last command can also push the cursor out of range. Both should behave cleanly.

When "ポインタ" is confirmed, the handler calls panelAnimation.Close() whatever the animation is doing. If the player presses Return right after opening the panel with Space, the close overlaps the running transition. I will gate that branch on !panelAnimation.IsTransition, so confirming during a transition does nothing. Queuing the press would be more work and gains nothing. A test should press Space, then Return within a short delay, and assert that Trial_GameManager.Instance.commandState is still COMMAND_STATE.SELECT.

Moving right wraps the index with % commandTexts.Length. But when the landed-on entry is inactive, the code just increments it. If the inactive entry is the last one, the index equals the array length, and indexing commandTexts to set the colour fails. Wrapping that step with the same modulo fixes it. This still skips only one hidden entry, so two inactive entries in a row probably still need a look.